The log-rotation test in SupportJobTests is flaky. After the Station level is played, it checks for the rotated ".old.jsonl" file and for the Manor completion entry right away. The tuning log is probably still being written at that point, so the checks sometimes fail. The test should pass reliably.

The test fills InterestingLevels' tuning log with about 40 KB of filler and sets TuningLogMaxKB to 32 during the Manor run. It then plays Station and immediately asserts that the .old.jsonl file exists and that the log has a completed Manor line. Writing and rotating that log is probably not finished when World.Play returns. The test can then read a half-written file or hit an IOException, and the result depends on timing. Raising the size or changing the assertions would not help. What the test needs is to wait for a known end state.

Station's entry is the last thing that gets written. So before asserting, I'll poll the file until it contains "type":"Level - Station". An IOException counts as not yet written, since the writer may hold the file open. The wait is bounded at 100 tries of 20 ms, so a real failure still reaches the asserts and fails there instead of hanging. The assertions themselves stay the same. The jackpot loop in TwistRuleTests gets similar treatment: it retries until a "[jackpot] " line appears.